The LAN tests and the scripted command driver cannot bring in another device's player. Tests fake one in two ways. They make a bare discovery object by hand, or they drop extra car prefabs into the match after Start. Those cars never pass through the lobby, so they have no nickname or car choice, and the lobby never shows a second player. I want a `peer NAME` command in the driver for another LAN device. While we host, it joins our lobby as that player. Otherwise it broadcasts as a host. Tests should then cover multi-player lobbies and matches the way real play works.

Today the tests stand in for other devices with `Other()`. It builds an inactive GameObject, adds a `LANDiscovery` and a `DiscoveryHook`, and activates it. Each test then calls `StartListen` or `StartBroadcast` on it. For a match, `Match(extra)` taps Start and then instantiates `Prefabs/LANCar` copies. It renames every player `Car0`, `Car1` and so on, so that `Commands.Contact` can find them by name. These cars skip the lobby entirely. The time-over test even has to assign nicknames by hand, and the lobby test can only check the local slot and an empty one.

The root need is a way to say "another device is on the LAN" that both tests and typed sessions can use. I'll put it in the driver as `Commands.Peer(name)` and expose it as `peer NAME`. Then a manual session and a test take the same path. When `NetworkServer.active` is true, the peer joins through `LANNetwork.Instance.ConnectRemotePlayer()`. It then calls `Cmd_SetNickname` and `Cmd_SetCar` with a random car from `GlobalRes.Instance.CarModels`, which is what the remote device itself would send. When we are not hosting, it creates a persistent GameObject carrying a plain `NetworkDiscovery` that broadcasts the name. It returns that discovery so a test can change `broadcastData` or call `StopBroadcast`. I prefer this to extending the prefab-spawning helper. That helper would still bypass the lobby and the nickname and car commands, which are exactly what I want covered.

Cars are now found by nickname, not by renamed object, so `find` needs a fallback. If `GameObject.Find` returns nothing, it takes the player in `LANGameManager.players` with that nickname whose GameObject is active in the hierarchy. A real object of that name still wins. A fallen, inactive car is not matched, just as `GameObject.Find` would skip it. If the lobby is full, `ConnectRemotePlayer` gives null. `Peer` should then print "the lobby takes no more players" and return null rather than throw.

The test file changes follow from this. `Other()` becomes `Listener()`, which starts listening itself, because only the first test still needs a separate listener. The heard-host test now goes through the real join screen: Lobby, `but_Join`, and a peer "A". Its non-listening case taps `but_Back`, and both cases read `LANNetwork.Instance.discovery` for the assertion. `Match` takes peer names, adds them before Start and returns the players as they are. The hitter theory uses "B" and "C". The time-over test no longer sets nicknames. The free-point test used five cars on four points. With three players I instead narrow `brushPlayerPoints` to its first two points. C falls with both points taken. Once B is disposed, C should come back at `points[1]` plus six units up.

The lobby test should pin these down. Slot 0 is the local player with the arrow shown. Slot 1 shows "Bob", with the arrow hidden and the car parented to the slot's point. Slot 2 shows "..." and has no car. After Start, the players' nicknames are the local nickname then "Bob", only the first is local, and the first keeps the lobby's selected car. A peer's car is random, so no test should assert its id.

The other driver-level details are the new `peer` case in the command switch and the usage comment. The using directives for the LAN game, model and `UnityEngine.Networking` namespaces also need adding. I should check that `ConnectRemotePlayer` exists on `LANNetwork` and returns a lobby player, since the cast depends on it.